Nothing covers combining a duplicate from the bench into a lineup card. Once combined, the lineup card should be evolved and still in the lineup, and the bench card should be gone. A regression could quietly drop a starter from the lineup or keep the consumed card.

The test class already drives the upgrade screen end to end: it opens a player by id with an UpgradeScreenType, confirms, and waits for Scenes.PlayerResults. Its swap case checks that a picked bench player goes into the lineup. Nothing pins down the combine path when the opened card is a bench duplicate of a lineup player. That is the risky direction, because the game might evolve the opened bench card and consume the lineup one. That would leave a hole in the lineup or a deleted id in it.

I plan to take the first id in User.userTeam.lineup.players and create a bench copy with NewPlayer using the same templateId. Then I open the bench copy for Combine, confirm, and wait for the results scene. The test should assert three things. The lineup player's evolutionState is no longer Normal. User.players no longer has the bench id. The lineup still contains the original id. This needs only a new test, with no production change, unless the test exposes wrong behaviour.